The symmetry screen has two display problems. When the session has no readings, the balance point is computed as zero divided by zero, so it becomes NaN. The marker and the label positions then come out as NaN as well. When the user unchecks "Legend" in the context menu, the chart grows to fill the whole drawing rectangle, and no room is left for the scale labels around it.

An empty session should put the balance point at the centre. Hiding the legend should only give back the space the legend used. The scale below and beside the chart should stay where it is.

There are two separate faults in this screen. The first is in the pass that sums the x and y values. It sets _center to xSum and ySum divided by values.Length. When the session is empty, both divisions are 0/0, so _center is NaN in both coordinates. The zoom and the later marker and label positions are derived from it, so they turn into NaN too. The simplest sound fix is to guard the division and use PointF.Empty when the length is zero, which is the plate's origin and its natural centre. I prefer that to special-casing the drawing code, because every position computed later reads _center. The zoom calculation that follows still needs a look to confirm it copes with no deviations.

The second fault is in the paint code. The margin adjustments to r are made inside the _showLegend block: marginHorz, marginHorzRaster, marginVertTop and marginVertBottom, along with the legend's own extent. With the legend hidden none of them run, and DrawImage stretches the chart over the full rectangle. The fix is to declare legendMarginHoriz and legendMarginVert before the block, starting at zero. The block then only assigns them, and the four adjustments to r run after it, unconditionally. Recomputing the scale margins in an else branch would duplicate them, so I avoid that. The distance-over-time screen has the same structure, with legendW, legendH and graphRect, and gets the identical restructuring.

For tests, one should build a symmetry screen on a session whose values have been cleared. It should read _center through reflection and expect PointF.Empty. Another should render both the symmetry and the distance screens upright, at 400 by 600, with the legend checked and unchecked. In an upright area the legend only takes room above the chart, so the bottom strip holding the x scale should be pixel-identical in both pictures. That pins down that the margins no longer depend on the legend.